Two problems in the suspicious-mail data context. First, a release is lost when the evidence is listed again before saving. If I delete a quarantined message and then fetch the recorded messages in the same session, the message shows as quarantined again, and Commit saves nothing. Edits and deletes made since the last Commit must survive a re-listing. Second, statistic periods fail to reset across year boundaries or skipped days. A "this month" count from the same month a year ago is not cleared. The same goes for "this quarter". "This week" only resets when the run falls exactly on the first day of the week. Counters must roll over whenever the period has actually changed.

GetMergedValues calls m_Context.Merge(externalValues) with the default options, so preserveChanges is false. Every matching row takes the freshly loaded values. A release done through DeleteQuarantinedMessage is a pending change on a tracked row. If GetRecordedMessages runs before Commit, the merge overwrites that change and the row looks quarantined again. Commit then has nothing to write. I need a merge that keeps pending edits and deletes.

Passing preserveChanges true gets me most of the way, and I'll add MissingSchemaAction.Add to keep schema handling explicit. It has a side effect, though. With preserveChanges, a matched row keeps its current values, takes the loaded values as its originals, and ends up marked modified. A row that had no pending change would then look edited, and it would keep stale current values instead of what was just loaded. So before merging I'll collect every row in every table whose state is DataViewRowState.Unchanged. After the merge I'll call RejectChanges on each one, which puts it back to the loaded values. Rows with real edits or deletes are not in that list, so they keep their changes. Rows the merge adds are not in it either, so I'll want to confirm they land in a sensible state. Putting this in a small helper that wraps the merge keeps GetMergedValues readable.

The period checks have three separate bugs. ThisMonth compares only currentDate.Month with lastRun.Month, so a last run in the same month a year earlier never resets. I'll compare the year as well, and fix the comment that says only the month is compared. HasCrossedQuarterBoundary has the same flaw: it compares quarter indexes only, so it also needs the year. HasCrossedWeekBoundary resets only when currentDate.DayOfWeek equals the culture's FirstDayOfWeek. If no run happens on that exact day, the week never rolls over. Instead I'll work out how many days lastRun is past the culture's first day of the week, add enough days to reach the next week start, and reset when currentDate.Date is on or after it. That covers runs more than a week apart and also runs exactly on the week start. All three stay behind HasCrossedDayBoundary, so runs on the same day still never reset.

For tests, one should record a quarantined image, then in a new context delete it and re-list the recorded messages. The message must read as not quarantined, and after Commit a fresh context must show no quarantined messages. Another should set a ThisMonth statistic, update with a last-run date one year back, and expect zero. Quarter and skipped-week cases deserve similar coverage.